The shield attack still uses the old idle state names (AggressiveIdle, DefensiveIdle), the old team value Friend, and the old quest-controller call shape. WizardController and QuestController now use different names and signatures, so it no longer matches them. It needs to build and behave as before: it returns to the right idle pose after a shield ends, and only the player's side counts toward the shield quest.

When a non-generic shield ends, Shield picks AggressiveIdle if wizard.AttackReady is true, otherwise DefensiveIdle. In the shield-applied callback it counts quest progress only for Team.Friend, calling CheckQuestActivity and AddCountForType with the quest id "oc24" and no further argument. The sibling attacks (TauntAttack, BuffAttack) and the effects are moving to a single vocabulary: AttackReady or Waiting for idle states, and Left for the player's side. This file has to follow or it breaks against the renamed WizardController enums.

I map AggressiveIdle to AttackReady and DefensiveIdle to Waiting. That matches how BuffAttack chooses on wizard.AttackReady. I keep the interpolate flag and the 0.005f time unchanged. Friend becomes Left, the side the effects treat as unflipped. Both quest calls gain a trailing string.Empty, which I take to mean "no extra filter"; I should check what that parameter means in QuestController. A test should check the idle state for both AttackReady values, and that only Left-team shields count toward "oc24".